The change-email page (and the login and change-password pages) runs inside a master page, and its Enter-to-submit setup does not work there. The form's default button should resolve to the submit button, so pressing Enter reliably submits the form.

Today, on the first non-postback load, the page sets this.Page.Form.DefaultButton to changeEmailSubmitButton.UniqueID. Because the content sits inside a master page, that UniqueID carries the master's prefix. The form probably resolves DefaultButton relative to its own naming container, which is the master, so the full UniqueID does not match a button. The likely result is an error about the DefaultButton not being an IButtonControl, or an Enter key that does nothing. The onKeyPress handlers on NewEmailTextbox and confirmEmailTextbox use ClientID and stay as they are.

My fix strips the master's UniqueID plus one separator character from the button's UniqueID, leaving the path relative to the master. I could move the default onto a Panel instead, but that restructures the markup. Stripping the prefix keeps the existing wiring intact.

This relies on Master being non-null and on the button's UniqueID actually starting with the master's prefix. The login and change-password pages need the same adjustment.

A test should render the page under its master without error and check that Enter in either email box submits changeEmailSubmitButton.